The app serves its API controllers and the Angular front end, but Razor Pages in the project are never routed, so those URLs fall through to the SPA. Pages should be served alongside the API and the SPA, including in Production.

In the startup class, services get `AddControllers().AddNewtonsoftJson()`, `AddControllersWithViews()` and the SPA static files setup. Inside `UseEndpoints`, the only mapping is the conventional controller route `{controller}/{action=Index}/{id?}`, and `UseSpa` follows. Razor Pages are never registered and never mapped, so a page URL matches no endpoint and the SPA middleware answers it. I'll add `AddRazorPages()` to the services and `MapRazorPages()` inside the existing endpoints block. Because it sits before `UseSpa`, page routes resolve ahead of the SPA fallback. Moving the pages into controller views would mean rewriting them for no gain. I'll also import the AngularCli namespace, probably needed for the Angular CLI helpers in the `UseSpa` setup.

Edge case: page routes must not overlap the `api/...` attribute routes on the controllers. A test on the Production web application factory should check two things. A page path returns the page, not the SPA index. Controller endpoints such as `api/BusinessPartner/GetBPDetails` still return their JSON lists.